The album (special) service builds its query strings by pasting raw values together. A search keyword or code containing a space, "&", "=" or non-ASCII text corrupts the request. Auditing albums is broken too: the ids array is concatenated straight into the URL, so the server receives the array's type name rather than the ids. Every save, audit and delete call also creates an HTTP client and response that are never released, which leaks connections in a long-running desk app. Filters and ids should reach the server intact, and each request should clean up after itself.

The service currently builds every request URL by string concatenation. In the list method, gradeCode, coursecode, userCode, keyCode and approveState are appended straight after their parameter names. Any value with a reserved character therefore splits or reshapes the query. A keyword with "&" starts a new parameter, and Chinese text depends on how Uri happens to encode it. The audit method is worse. Concatenating a string array calls its ToString, so the URL carries "System.String[]" instead of any id. The ids only reach the server through the JSON body, if the endpoint reads it at all.

For the filters I'll run each value through Uri.EscapeDataString with a null fallback to an empty string. Concatenating null already produced an empty value, so null filters behave exactly as before. Empty parameters are still sent, which keeps the existing "gradeCode=&courseCode=..." shape that the endpoint presumably expects. For the audit call I'll join the ids with commas and escape the result. The commas become %2C, which the server should decode back when it reads the query string, though that is worth confirming against the endpoint. I'm leaving status unescaped. It is a small code that defaults to "0", and the sibling direct-channel audit treats its status the same way.

The second problem is lifetime. The save, audit and delete methods each do "var client = new HttpClient()" and never dispose it. The HttpResponseMessage they keep in message is never disposed either. I'll wrap the client in a using block inside the logged lambda. The response will get its own using around the body read after the lambda returns. Disposing the client before reading is fine here. PostAsync and DeleteAsync use the default completion option, so the content is already buffered when .Result returns, and ReadAsStringAsync afterwards only reads memory.

I did consider a single shared static HttpClient, which is what the repeated "new HttpClient()" pattern arguably invites. That would be the more scalable fix. But it touches how APP.BaseUrl and the headers are set across every service, and the list method already uses a per-call client in a using block. So I'll keep per-call clients and just dispose them properly. The companion services for direct tasks, direct channels and users get the identical treatment, so the whole service layer stays consistent. The direct-task audit there is also pointing at the wrong endpoint and log label, and I'll fix that alongside.

The returned strings should not change. The status code is still not checked, and the existing comments saying the body is returned whatever the outcome stay accurate. I'm not altering the serialized JSON bodies, the Accept header, or the logging names and ErrorHandle.Throw behavior in this file.

A test should pin down the generated URLs. A keyCode such as "a&b c" must appear as a single escaped value. Null filters must still yield empty parameters. Auditing with ids "x" and "y" must produce "ids=x%2Cy&status=0" rather than a type name. A further check against a stub server should confirm that save, audit and delete still return the response body unchanged after the client and response are disposed.